The antenna calibration wizard measures how long it has been sampling with the PC's wall clock, starting from the moment sampling begins. The time stamped on each BASELINE sample, and the point at which sampling stops, therefore depend on how quickly the client polls and how late the NavEngine answers, not on the engine's own clock. Sample times should come from the engine's time tags, counted from the first sample received. The calibration period, the time-left display and the progress bar should follow that same engine time. This keeps the samples consistent with the engine and makes the wizard testable without real waiting.

Right now PollSample works out elapsed seconds as DateTime.Now minus _start, where _start is set when sampling starts. It uses that value for three things: it passes it to _model.AddSample, it sets TimeLeft and Progress, and it decides whether elapsed has reached the period and sampling should stop. The BASELINE response carries a timestamp from the engine, but the code ignores it. That means delays in polling or in ICD replies skew the time axis of the samples. It also means a test can only finish by waiting out the whole period on the wall clock.

I'll replace _start with two fields. _firstTimestamp is set to NaN when sampling starts and is taken from the first good response. _elapsed is reset to 0 and becomes the response timestamp minus _firstTimestamp, truncated to int. It has to be a field rather than a local because it only changes when a good sample arrives. When a poll fails or returns a BASELINE error, the progress and stop checks still run, and they should use the last known engine time rather than fall back to the PC clock. One consequence is that if the engine stops answering, the period never runs out. I accept that: time then advances only with real data. The first sample always lands at time 0, and resetting both fields at start makes a second run begin fresh. I use NaN as the "not yet seen" marker because a timestamp of 0 could be a real engine value.

A test should serve engine time tags that are 10 seconds apart, with a 60-second period. Sampling should then end after exactly seven samples, with times 0 through 60, and Next should become enabled. The test must not depend on how fast the loopback engine answers. I'll also check that the model's mean baseline length and heading offset come from those seven samples.